Mouse look has no vertical limit. Moving the mouse up or down keeps tilting the camera past straight up or straight down, so the view flips over. The vertical tilt should stop at 60° above or below level, whichever way Mouse Y is inverted.

Right now MouseLook reads transform.localEulerAngles, subtracts Mouse Y times sensitivityY times invertY from x, and writes the value back with no bound at all. I can't just clamp that raw x. Unity reports localEulerAngles.x in the 0–360 range, so a camera tilted slightly upward reads about 350, and a naive clamp to ±60 would snap it to 60. Instead, whenever x is above 180, I subtract 360 so it becomes a signed angle. Then I apply the mouse delta and clamp the result to −60..60. Unity normalises it again when I write it back, so −60 comes back as 300. Turning about y on the parent stays as it is.

The existing test expects 15 after one Mouse Y step, so I'll keep that and extend it. A large downward input should stop at exactly 60. A large input the other way should stop at −60, which the test reads back as 300. That pins both limits and confirms the wraparound handling. I'm also updating the class summary to state the 60° limit.